The signal container spells out "does this trend have a lower pre-alarm" as a long inline check on the LowerPreAlarm array, and it repeats that check in two places. This makes it easy for the copies to drift apart. It also keeps this code tied to how trends store their limits. The trend itself should answer this question, the same way it already does for the lower main alarm.

Right now, when the container pairs x and y samples, it copies yTrend.LowerPreAlarm[index.Item2] into lowerPreAlarm. It does this only when the array is non-null, non-empty and its first element is not NaN, and the same three-part condition appears in both branches. That treats a leading NaN as "not defined", which is a convention about the data, not about the container. The trend interface already has LowerMainAlarmDefined, so I add a matching LowerPreAlarmDefined to the interface and use it in both branches. This keeps one definition in one place. I won't write a local helper, because it would still leave each trend's own meaning of "defined" outside the trend.

Every class that implements the trend interface now needs the property. Each implementation should probably keep the same null, empty and NaN rule so behaviour doesn't change. I still need to check how each one reports LowerMainAlarmDefined. A test should cover four cases: a null array, an empty array and an array starting with NaN all give no pre-alarm values, and a real array is copied index by index.